The mill tool table's wear menu, reached from the Offset screen, has no UI-level test for its teach and clear keys. Nothing checks that pressing AutoToolLenSet on a length cell takes the current position as the tool length. Nothing checks that ClearToolPage empties the visible page, or that the X and Y relative-position clear keys zero those positions. Nothing checks that the right operator messages appear. A regression in any of these would go unnoticed. I want a test that drives the real menu path and pins all of this down.

The suite already exercises the mill tool input path, including the wear limits, incremental entry and the geometry guard while machining. It never touches the teach and clear keys under the ToolWear menu. Those keys matter on the machine floor: AutoToolLenSet writes a length from the machine state, and ClearToolPage wipes tools in bulk. I want them pinned the way an operator reaches them: Machine then ToolNo, back home, Offset, escape, ToolWear, and from there the MenuToolSet_ menu. That route also confirms the screen is a Scr_ToolMill.

For the setup, I seed Cnc.State[103] with 50000 and expect the taught length of tool 2 to read 50.0. That is probably a position in thousandths; I will confirm it against the scaling. I also put a radius of 3 on tool 3 through Cnc.State[263] and the table itself. When that radius comes back as 0, it proves the page clear reaches beyond the focused row, not just one cell. The relative positions start at 1500 and 2500 so that clearing them to zero means something.

One edge case is the message boxes. Each one seems to lengthen the bar's way back, so a later At.Start could begin off the main menu. Start therefore needs to escape until ActiveFenu is "main", with a bounded loop, before it restarts. The test asserts exactly two messages, MachTeach and ClrPage. This also pins that the relative-position clears post nothing. The workpiece-frame latch keys get a matching test alongside this one.